The project does not compile. The key handler on the drink selection form `frm_Trinkauswahl` declares its event argument with a type that does not exist in Windows Forms. Until the handler builds, nobody can pick a player with A to D or close the form after a result is shown.

The handler `frm_Trinkauswahl_PreviewKeyDown` is wired to `Me.PreviewKeyDown`. Its `e` parameter is declared as `System.Windows.Forms.PreviewKeyEventArgs`, and no type by that name exists in that namespace. That alone should be enough to stop the build. `PreviewKeyDown` hands its handler a `PreviewKeyDownEventArgs`. Changing only the parameter type to that class should let the `Handles` clause bind, and the body can stay as it is. When `Auswahl` is hidden the form closes, and otherwise the `Strafe` branch handles the keys. I could switch to plain `KeyDown` with `KeyEventArgs`, but that changes when the handler fires relative to focused child controls, so I keep the preview event.

The body probably reads key information from `e`, so I still need to check that every member it uses exists on `PreviewKeyDownEventArgs`. The new `intro` class going in alongside this is empty and does not affect this handler. A manual check should pin down three things: the form builds, A to D choose a player while the letter row shows, and any key after a result closes the form.